When several calls to this web service arrive at once, the SOAP logging extension (SoapDumper) writes their request and response dumps into the same log file at the same time. Entries can overwrite or interleave with each other, or an open can fail because another call holds the file. Each logged message should land intact, one after another, so the log stays readable for debugging. Separately, calling Foo without its SOAP header should just return no text instead of failing.

SoapDumper's ProcessMessage calls LogOutput at AfterSerialize and LogInput at BeforeDeserialize. Each opens a FileStream on m_strFilename with FileMode.Append and FileAccess.Write, wraps it in a StreamWriter and copies the message stream into it. Nothing coordinates concurrent requests. Each request gets its own extension instance with its own streams, but they all share one file name. So two requests can open the file together. With the default sharing of that constructor, the second open is probably refused. Where writes do overlap, output from one call can land in the middle of another's entry.

I want one static lock object, m_logLock, and I will take it around the LogOutput and LogInput calls in ProcessMessage. That way a whole entry, header line plus message body, is written before the next one starts. The lock has to be static because instances differ per call. I will also open with FileShare.ReadWrite, so someone reading the log, or another process appending to it, does not make the open fail. The lock alone only covers this AppDomain. I will apply the same pattern to the other SOAP extensions that log to files, so they all behave alike.

Foo uses m_foo, the SOAP header member, to set DidUnderstand and build its reply. When a caller leaves out the header, m_foo is null and dereferencing it would throw. An early return of null fits "no text to return". For tests, I want to fire many concurrent requests and check that every request and response entry appears whole, with no interleaving and no failed opens. I also want a call to Foo without the header to return null, not a fault.